After the horde intro/announcement acknowledgement arrives, the proclaim panel records both texts as saved, even a text that was too long to be sent. The panel then shows text the server never accepted. Only texts that were actually sent should be stored as saved and reflected in HordeAnnounce.

Right now M3UI_onAckSetHordeIntroRst copies both innerInput.text and introInput.text into SavedInnerStr/SavedIntroStr and HordeAnnounce on every ack, and its own comment admits this happens "even if only one was sent". The send path probably skips a text whose byte length is over the limit. The ack handler ignores that, so an oversized, unsent text becomes the saved value and shows up in StatsHordeAnnounce_now. I want to check whether the send side uses the same 240-byte measure through xd_gameware.SafeStrToBytes, and the same bound, inclusive at 240.

The fix I'm going with is to repeat that byte-length check per field in the ack handler and update only the fields that pass. Carrying a "what was sent" state from the send call would be more exact, but the length check is local, and the handler already reads the inputs directly. Measuring bytes rather than characters matters for multibyte text. A test should cover one text at exactly 240 bytes and one at 241: only the first should update its saved string and HordeAnnounce.